The collection-copy loops in the SimpleUBL wrapper classes use temporary names that say nothing: temp1, temp2 and documentReference1, plus a misspelled pair, aditionalItemPropertyOle and aditionalItemPropertyOld. A reader can't tell which variable is the schema-side object and which is the wrapper. The loops should read clearly, using consistent names that show which side each object belongs to. Behaviour must stay exactly the same.

Every one of these methods copies a list in the same way. It clears the target collection, then for each source element it builds a counterpart, either passes it to setInnerClass on the source element or calls setOuterClass on it, and adds it to the target. In this file the DocumentReference loops use documentReference for the loop variable and documentReference1 for the new object. Elsewhere the names are temp1/temp2 or temp3/temp4, or the misspelled aditionalItemPropertyOle/Old pair. In those cases Ole and Old give no hint about direction. The names say nothing about which object is the UBL2 AggregateComponents or BasicComponents type and which is the wrapper, and that is exactly what matters when reading setInnerClass and setOuterClass calls.

I'll name things by role. The schema-side object takes an "inner" prefix (innerDocumentReference, innerTransportEquipment, innerDescription), and the wrapper gets the plain name. Here the loop variable is already called documentReference in both methods, so I'm renaming only the created object: innerDocumentReference when writing to innerClass, and outerDocumentReference when reading back. That avoids a clash with the loop variable in the read-back loop. The other files follow the inner/plain pattern across the board. This is purely a rename. No types, calls or ordering change, and the Clear calls and existing comments stay as they are. Existing tests should keep passing unchanged. At most, a round-trip test through setInnerClass and setOuterClass should confirm that collection counts and contents survive.